The half-field-length calculation in the winger killer skill AI carries an explicit float cast on the field length that does nothing. It clutters a line that is already explained by its comment. It should read cleanly and match the equivalent calculation in the other dribbling skill AI classes, with no change in behaviour.

Right now `halfFieldLength` is computed by casting `DFCGM.current.field.Length` to float and multiplying by 0.5f. The cast changes nothing. If `Length` is already a float, it is a no-op. If it is an integer type, multiplying by the float literal 0.5f promotes it to float anyway. Either way the result is the same value, 52.5 for a length of 105, as the comment says. So this is pure noise that makes a reader wonder whether some conversion matters here. Dropping the cast is the smallest fix. Rewriting the expression or caching the value elsewhere would be out of scope.

The same pattern appears in `PRIVORAXiaDiKuangFengSkillAI`, and I'm cleaning it there in the same pass so the two stay consistent. Other dribbling AIs probably repeat it and are worth a search. No test should need to change.